Stepping backward (BWD) through history stops early at the start of the selected DB file. A window that begins before the file's first record but still reaches into it is treated as "at the beginning", so that data is never shown. BWD should display every window that overlaps the file's data, and only treat navigation as finished once a step really passes the start.

Right now the BWD handler builds a range from `minStartSec` and `defaultWindowSec`, then fetches the window from `minStartSec - defaultWindowSec` to `minStartSec`. It then calls `TryIsAtOrBeforeSelectedHistoryDbStart` with that same window start. With a 300 s window ending at 1000, the check looks at 700. If the file's first record sits anywhere between 700 and 1000, the window is flagged as likely at the beginning, even though it still holds real data. I'll pass the window's end, `minStartSec`, instead. Then only a window that ends at or before the file start counts as the beginning. A partly overlapping window is displayed, and the next BWD press moves on from there.

The check has to agree with how the target end is now stepped elsewhere. BWD now moves the view's end by the step, not the view's start, so `minStartSec` is really the stepped end. I'll reword both comments to match. A test should pin down the boundary. A window whose end is after the first record must not be flagged. A window whose end is at or before the first record must be flagged, since the comparison includes equality. What happens after the flag is set probably needs a look too, to be sure the partly overlapping window is not dropped.